The expression parser has two crashes. A method call with no arguments, such as "Count() > 1", breaks later when its nodes are walked, for example by HasProperty. A bracketed expression with a syntax error, such as "Age > 3 && (Age = 3)", does not fail cleanly as a parse error. Both cases should behave predictably.

The method operand node returns `pars` directly from `Nodes`, and its own summary admits that this can be null and that `AllNodes` then throws on `Where`. Walks over the tree, such as a property check on "Count() > 1", hit that null. I make `Nodes` return an empty array when `pars` is null. Doing it in the getter covers every caller and every constructor path, which guarding each traversal would not. The same getter in the other parser gets the same treatment, and a test can check that `AllNodes` on an argument-free call yields exactly one node.

In the bracket branch, the result of `parseBlock` is cast to `OperandNode` and wrapped at once. If `parseBlock` returns null, probably on a syntax error inside the brackets, the wrapper gets a null operand and the error only shows up later. I return null immediately, the same way the parse already signals failure, so "(Age = 3)" becomes a parse error. A bare field still casts to null as before. Tests should check that bad bracketed input throws at parse time in both parsers.